The room push tests have two near-identical cases that each enter a separate room and hand-build a ServerPush wrapper for every push. One checks the clan chair limit switch, and the other checks the ban-speak switch plus the public-screen ban notice. Both test the same thing: room switch pushes landing on the right session flags. The wrapper code is copied line for line, so the cases are noisy to read and easy to let drift apart. I want one test that covers all three pushes against a single room and still pins every flag the two cases check today.

Right now ClanChairLimitSwitchPushSetsTheClanLimitFlagNotTheCharmOne enters room 20004. It feeds an RcRoomOnOffStatus push with RootClanChairLimit on, then asserts that IsShowClanChairLimit becomes true and IsShowChairCharmLimit stays false. RoomBanSpeakSwitchAndBanNoticeReachTheRoomSession enters room 20005. It sends an on/off push for RoomBanSpeak and an RcBroadcastRoomBanSpeak notice with RbstBan, then waits for RoomBanSpeakOnOff on the decorate info and IsPublicScreenForbidden on the base info. Each push spells out the full MarsPushMgr.OnPush call with a ServerPush built around body.ToByteString(). That repetition is the main source of noise.

I'll fold both into one test, RoomSwitchPushesSetTheirOwnSessionFlags, using room 20004. A local function Push(RoomCmdId, IMessage) will build the ServerPush and call OnPush, so each push fits on one readable line. I prefer a local function over a shared class-level helper because only this test needs it. Whether other tests in the class would benefit from one is a separate question, and I'd check before widening the change. Fetching the base info once and reusing it for both the clan chair and public-screen asserts also cuts a repeated session lookup. I'm assuming the base info object is the live session object and not a snapshot. The original clan test already relies on that when it polls info after fetching it once, so reusing it for IsPublicScreenForbidden should hold. I'll keep the ban-speak flag read through GetRoomDecorateInfo as before.

One thing to watch is that putting all three pushes in the same room means they share state. The charm-limit assert must still be false after the ban-speak pushes arrive. That makes it a slightly stronger check: it shows that one on/off type doesn't spill into another flag. Room 20005 will no longer be used here. I should make sure no other test depended on this one having entered it, though it probably didn't.

The merged test should pin four things. The clan chair flag turns on. The charm limit flag stays off. RoomBanSpeakOnOff turns on from the on/off push. IsPublicScreenForbidden turns on from the ban notice. The async flags use Wait, and the charm check stays a direct Assert.False after the clan flag has settled. The comment will note that the send boxes and the ban menu read the ban flags from the session.